Several enums carry duplicate alias names for the same values. PlayerNumber has First/Second, Player1/Player2 and One/Two. KeyBoardSettings has Type1/Type2 alongside Player1/Player2. QuarrelTextState has Unselected/Disabled alongside NotSelected and probably Decoration. Callers mix the spellings, so the code is hard to read and search. Each value should have a single name.

PlayerNumber has six members but only two distinct values: One and Player1 alias First, and Two and Player2 alias Second. The character constructor switches on One and Two. These tests construct The_Dude with PlayerNumber.One and PlayerNumber.Two. KeyBoardSettings and QuarrelTextState have the same pattern. I am keeping Player1/Player2 for both PlayerNumber and KeyBoardSettings, since those names say what the value means. For menu text states I am keeping NotSelected and Decoration. Keeping every alias would cost nothing at runtime, but it lets the spellings keep drifting, so I am collapsing each enum to one name per value.

Once the aliases are gone, every use of the dropped names stops compiling. That includes these tests, which have to move to Player1 and Player2. The constructor switch, the keyboard switch and the menu navigation code, plus its comments, need the same update. The underlying values look the same, so behaviour should not change. I still need to check whether any code depends on the numeric values, for example through casts or serialized settings. The existing tests already pin the behaviour: damage and push direction, and killing the character only once.